In the inlet tube lookup, the local that holds the closest catalogue tube is named XXX. That placeholder name hides what the value is and makes the diameter-snapping logic harder to read and review. It should have a descriptive name, with behaviour left exactly as it is.

When DesignParameters.InletDiameter is above the threshold read by EmbeddedDataReader.ReadDouble(69068), the code asks the default XML_T_TUBI_COLLETT collection for the tube nearest a target value. That target is built from the inlet diameter and DesignParameters.DiameterLimit through InstanceHolder1313 and MaxMerger. If a tube comes back, it becomes InletTube, and the diameter, the wall and _id are then read from it. The result sits in a variable called XXX, which says nothing. I am renaming it to nearestTube because that matches what FindNearCenter returns and what the comment above describes.

This is a local rename only. The null check, the assignments and the call chain stay the same, so the case where nothing is found still leaves the values and the flag alone. I am not touching the obscure helper names such as InstanceHolder1313 and Holder048 in this step. Their meaning is unclear and renaming them would reach beyond this block. No test change is needed beyond confirming that the existing behaviour still compiles and passes.